The configuration UI code has confusing local names and redundant casts that make it hard to read and easy to misread. A Graphics object is called "image". The clients collection is called "globalSettings". Loop variables that iterate over client sections are named "handler" or "fileType" even though most items they visit are neither. The booleans that record whether a handler has user-entered values read like they hold handler objects. There are also needless float and Image casts. I want these cleaned up so the code says what it means, with no change in behaviour.

The form code that loads and saves per-client configuration reads badly in several places. In LoadConfigurationsClients, the method that finds the current client, and SaveConfigurationsCurrentClient, the result of GetSettings("//system", null, "clients") goes into a variable named globalSettings. That node is the clients list, not global settings. A reader can easily think they are editing system-wide values when they are walking client entries. I plan to call it clients in all three places so the name matches the query.

In the custom handlers save routine, the loop over clientChildList uses a variable named handler. Only the entry whose Name is "customHandlers" is a handler container, and its children are the real handlers. The same method later declares new Settings objects named handler inside the folder browser and RSS builder branches, so one method has two different meanings for that word. The fileTypes lookup further down has the same issue, with the loop variable called fileType while it scans every section. I will rename both loop variables to section. That fits what they iterate over and frees handler for the objects that really are handlers.

The booleans folderBrowser and rssBrowser hold the result of ControlHasValue checks, so they record whether the user typed anything relevant. They sound like objects, and rssBrowser does not match the rssBuilderExisted flag next to it. Renaming them to hasFolderBrowserValue and hasRssBuilderValue makes the conditions read naturally. For example, if the flag says the folder browser did not exist before and hasFolderBrowserValue is set, a handler gets created. I have to update every use: the handlers == null check and the two creation branches.

In CreateImageFromText the Graphics object is called image, which clashes with the Bitmap it draws on and with the Image return type. I will call it graphics and drop the (Image) cast on the return, since Bitmap already converts to Image without one. In the tab painting code, the explicit float casts in the RectangleF constructors are noise. The arguments are ints, or float plus int, and convert to float on their own, so the casts can go without changing the values. The inner loop in SaveConfigurationsCurrentClient uses item as an integer index into currentClient.Items, and index says that better. LoadConfigurationsClients already uses index for the value returned by Items.Add, but that is a different method, so there is no conflict.

Everything here is a local rename or a cast that has no effect, so behaviour should be identical. The points to check are that no renamed local shadows another variable in the same scope, and that each rename covers every use. The one spot that needs care is the foreach variable in the handlers save routine. It could legally stay handler, since the branches that follow declare their own handler in blocks after the loop rather than in an enclosing scope, and C# accepts that. It also must not collide with handlers, which is declared before the loop. I also leave the Graphics, Font and brush lifetimes in CreateImageFromText as they are, since fixing disposal is a separate change.

No new tests are strictly needed because nothing functional changes, but existing coverage of saving a client should still pass. Saving a new client should attach the entry under clients. Renaming a client should update the matching combo box item. Entering a folder browser or RSS value should create a customHandlers section when none exists. Blank fields should create nothing.